Grading throws when two passing limits share the same remark text. For example, a plain "Checked" remark on both moisture and dockage causes a duplicate-key failure. A repeated remark should appear once in the grade's remarks instead of breaking the calculation. Plain remarks should not carry a misleading factor id as their value.

Right now, when a limit has Remarks, the calculator builds the remark text, replacing %%value%% with ifd.DisplayValue if the template has that placeholder. It then always calls data.Remarks.Add(remark, limit.FactorId), with no key check. The other branches guard with ContainsKey, but this one doesn't. So two limits that produce the same text, such as M and DKG both remarked "Checked", throw on the second Add. The stored value is also the factor id, not anything meaningful.

I'll split the two cases. Templated remarks store Convert.ToDecimal(ifd.Value), and plain text remarks store 0. Both are added only if the key isn't already present, so the first occurrence wins, as in the other branches. I'd rather not throw or overwrite. To exercise this, the Grain test setup gets max-20 limits on M and DKG with Remarks "Checked". The test then expects Remarks to hold "Moisture 14.2%" at 14.2 and "Checked" once at 0.